The wireless settings dialog leaks resources. When construction fails after the WLAN interface has been initialized, the interface stays initialized, because the form never closes. Each start of the tray icon program leaves a Process handle open, and the DPI scaling code never releases the Graphics object it creates. These should be released promptly and deterministically.

In this file the constructor's catch turns any failure into a plain Exception. By that point InitializeWLAN may already have run, and the form never closes, so the matching UnInitializeWLAN never happens. I call UnInitializeWLAN inside the catch before rethrowing. I wrap that call in its own swallowing try/catch so a failure during cleanup can't replace the intended Exception. It also has to be harmless when initialization never got that far; that still needs a check.

The tray launch discards the Process that Process.Start returns. I dispose it right away with a using block. That frees only the handle: the tray program keeps running on its own, and a throw still falls into the existing catch. The DPI code reads DpiX and DpiY from CreateGraphics and never disposes it, so I dispose it right after those reads. It isn't used afterwards, so this is simpler than wrapping the whole method in a using. The sibling dialog forms have the same Process and Graphics patterns and get the same fixes for those; one of them also gets the constructor fix. A test should check that a constructor failure still throws Exception and leaves WLAN uninitialized.